The form code that builds the CHUSD insert and update statements keeps its SQL text in an instance field whose name is an unreadable string of hex characters. The same field turns up across several partial-class files, so nobody can tell from its name what it holds. That makes the person and organization update builders hard to read, review and search. I'd like this field, and the other equally opaque fields on these forms, to have clear descriptive names. The statements they produce must stay byte-for-byte the same.

Today GetSqlUpdatePerson and GetSqlUpdateOrganization both build their statements in the field c3a5284bda04829d1197efa2211707da5. GetSqlUpdatePerson starts it with " Update CHUSD Set ChuHo = ..." and the checkbox flags, appends one GanCot fragment per column in the cot/o arrays, and then adds Cap_Tai, CapTaiVC, QuocTich and Ma_DTSD with their fallbacks. Next it appends the two MSDanToc values and returns the text joined to the Where clause on Ma_CSD and Ma_Xa. GetSqlUpdateOrganization does the same for the organization fields and optionally adds GiayPhepDKKD or So_QDTL, depending on loai. The logic is fine. The problem is only that the name says nothing, and the same name is used for the query buffer in the insert builders and in the Excel transfer handler.

I'll rename the field to strQuery. That name says what the field is: a string holding a query. It also fits the naming already used in this code, such as sMaCSD and strMaXa. I'll do the rename everywhere the field is used, not just in this file. The insert builders (GetSqlInsertPerson, BuildPersonInsertSql) and brnChuyenDuLieu_Click use it with and without the this. qualifier, so every use in every partial-class file has to follow. I'll rename the other hex-named members in the same pass: the grid becomes dgvXemExcel, the Excel DataTable becomes dtDuLieuExcel, and the lookup class becomes clsTraCuu. The field's declaration probably sits in a shared partial or designer file, and that still needs a look so the declaration and every use match.

I considered two other options. One is to turn the field into a local in each method, since both update builders assign it first and then return it. But the insert path and the transfer handler also write to it and then hand it to oProcessDB.DoSQL, and other code may read the field after a builder has run. Changing its scope could change behavior, so I'm keeping it as a field. The other option is to replace the string concatenation with a builder. That is a larger restructuring and would be easy to get subtly wrong, so I'm leaving it out of this change.

Shadowing is the edge case to watch. If any method that touches the field already declares a local named strQuery, its unqualified uses would quietly bind to the local instead of the field. The two update methods here declare only loai, the cot/o arrays and the loop index i, so they are fine. I still need to check the rest of the renamed call sites for a clashing local, parameter or existing member. Anything that refers to these members by string also needs checking, for example designer-generated event wiring or data bindings. The grid rename especially could break wiring in the designer file.

Nothing else should change. The fallback literals stay as they are, including "Cục Cảnh sát", "Việt Nam", "1" and "3". The order of the GanCot calls stays the same, and so do the SqlText calls on the Where values. If any concatenated text moved, the generated SQL would change, so I'll go over the string pieces carefully instead of retyping them.

A test should build the update statements from fixed form input, for both a person and an organization, and compare the output with what the current code returns. It should cover the empty-field fallbacks, loai set to "GPKD", loai set to "QĐTL", and loai set to something else. The build should also contain no remaining references to the old hex names.